Several identifiers in the ToolKit app and the LanriRo SDK are misspelled, which makes the code harder to read and search. Examples are the connection guard `IsNotConnetMsg`, the SDK event `OnBeforReTryConnecEvt` with its delegate type, and internal fields like `BeCehckBase`, `BaseCehck` and `BeSeatchMultiBase`. Because the event and delegate are public SDK surface, callers currently have to type the typos. The names should be spelled correctly everywhere they are declared and used: the guard becomes `IsNotConnectMsg` and the event becomes `OnBeforeReTryConnectEvt`. The build and runtime behaviour must stay exactly as they are now.

The keypad and match handlers in this form each start with a guard call, `IsNotConnetMsg(true, true)` or `IsNotConnetMsg(true, false)`, and return early when it reports no connection. The guard lives on the main form. With `beAllBase` set it treats "no connection" as `DicBaseConnectOK.Count < 1`. Otherwise it uses `!grpBaseID.Enabled`. When there is no connection it calls `StopCmd("")` and, if asked, shows `LanText.MsgBaseNotConnect`. None of that logic needs to change. The only problem is the misspelled name, and the same kind of typo is repeated across the SDK's retry event and several private fields.

I'm doing a plain rename rather than adding a correctly spelled wrapper that forwards to the old name. This is one solution where every caller gets rebuilt together, so an alias would just keep the typo alive. The one place an alias could matter is the public `OnBeforReTryConnecEvt` event and the `BeforReTryConnecEvt` delegate. If anything outside this solution subscribes to them, renaming breaks that code at compile time. That still needs a check, but within the solution I rename the declaration, the backing field, the raise site in `BaseConn_BaseOnLine`, and the subscription in the main form together.

Here, each call site keeps its current arguments. The keypad write, read, start and power-off handlers pass `true, true`. Start-match, export, import and set-match-code pass `true, false`. Keeping those booleans exactly as they are matters, because `beAllBase` chooses between checking `DicBaseConnectOK.Count` and checking `grpBaseID.Enabled`. The hardware-test form calls the guard through `Program.FmMain` and has to be renamed at the same time. The main form's own `ShowEdit` also calls it with defaults. The local `IsNoConnet` inside the guard gets renamed too. The installer helper `GetRegistData` is being renamed to `DeleteAddinKeys` alongside this.

The compiler is the main check: any call site I miss fails to build, so no stale name can survive. On the behaviour side, a quick manual run should confirm that pressing a keypad or match button while disconnected still shows the not-connected message and returns. It should also confirm that the retry prompt still appears when the base service drops, which is `BaseState == -5`.